The settings save test clicks the accept button and the scale gizmo button inside one main-thread callback, bypassing the ordinary input path the rest of the test uses. It should drive both clicks through the usual scripted click steps, so the test exercises two saves in sequence.

Right now the test runs a lambda through OnTheMainThread that calls UIInput.Click on MelveNex.Player.Screen.Find("settings-accept-button") and then on "scale-gizmo-button". Its comment frames this as two saves at once within one frame. That is the only place in this part of the test that reaches past the Lines driver into the UI directly. It also needs its own using for UnityEngine.UIElements.StandIn. The earlier step already uses Lines("click settings-performance-monitor-toggle") followed by Until.

I'll replace the direct calls with Lines("click settings-accept-button", "click scale-gizmo-button"). The saves then follow one another through the same input path a user would hit. The gizmo click goes to the control in the inspector that is shown. After this, nothing in the file probably uses the StandIn namespace, so that import goes too, and the comment is reworded. The existing assertion keeps checking that both the gizmo (clicked, or restored by a control's poll) and the accepted setting end up in the file.